The performance metrics report block hit rate, op hit rate and percent read ops as whole percentages, but they always round down instead of to the nearest percent. For example, 2 hits out of 3 shows 66 instead of 67. All three figures should round to the nearest percent so they read accurately.

The three rate computations in HgDevicePerfMetrics each take Math.Floor of 0.5 plus 100 times a count divided by a total. Every operand there is UInt64, so the multiply and divide happen in integer arithmetic. The quotient is already truncated before the 0.5 is added, and the Floor step then does nothing useful. The existing comment even admits this: 200 / 3 comes out as 66. BlockHitRate, OpHitRate and PercentReadOps all have the same flaw.

The smallest fix is to write the constant as 100.0. That makes the product a double, so the division keeps its fraction and the existing Floor(0.5 + x) rounding works as intended. I keep the cast back to UInt64 and the guards against a zero total unchanged. I also replace the old comment with one that gives the 67 result. Precision loss when converting very large UInt64 counts to double only affects digits far below a whole percent. A test should pin down 2 of 3 giving 67, an exact half case such as 1 of 200 rounding up to 1, and 100 when every block is a hit.